The handler that opens the search dialog and runs the search on OK no longer builds cleanly. The owner type read from the dialog does not match the type that `DisplayResults` now expects for its owner type. The owner-type choice made in the dialog should reach the search unchanged, so that OK keeps running the search as before.

Today the handler shows the search dialog and runs the search only when the result is explicitly true, as the comment says. It then passes `searchDialog.OwnedUserType` straight into `DisplayResults`, together with the repository, the owned user, the prefix and the ignore-case flag. Other code is changing at the same time. `DisplayResults` probably now takes an `OwnerType` from the `com.ibm.team.foundation.ui.search` namespace, while the dialog property still has some other type, probably an int or a similar enum. The plain pass-through no longer compiles.

The smallest fix is to import that namespace and cast the property to `OwnerType` at the call site. The other option is to retype `OwnedUserType` on the dialog itself, which would touch dialog code and possibly its bindings. The cast only makes sense if the numeric values line up. I still need to check that each value the dialog can produce maps to a defined `OwnerType` member. A test should pin down that every owner choice in the dialog reaches `DisplayResults` as the matching `OwnerType`.